The level-up screen code still uses the old names for the level-up steps and for its pause source, while the shared game vocabulary has moved on: the first step is now called Attributes, the final step Accept, and menu-style screens pause under one Menu source. The level-up screen no longer builds against those names. It needs to follow the new vocabulary so it compiles and keeps working as before. The step order, the console "levelup" recipes (including "abilities", "attributes" and "done"), headless level-ups and pausing and unpausing on open and close must all behave as they do today.

The level-up GUI talks to the session through the LevelUpStep enum in several places. StepFor maps the first step to AttributeStep.ForLevelUp. ChooseCurrent treats the last step as the signal to call Finish. The console recipe maps "abilities"/"attributes" and "done" to steps and walks forward to them. The headless run loops until the session reaches the last step. DoStep dispatches on the first step to open and recommend the ability buy. All of these use LevelUpStep.Abilities and LevelUpStep.End. Pausing on Open and unpausing on Close use PauseSource.GuiActivated. Those members have been renamed in the shared model, so this file has to move to LevelUpStep.Attributes, LevelUpStep.Accept and PauseSource.Menu.

This is a rename, not a redesign, so I keep every call site's logic as it is and only swap the identifiers. One alternative is aliasing the old names inside the enums. That would leave two spellings for the same step and pause source, and the companion screens (party selection, upgrades) are already moving to the new vocabulary rather than keeping old names. So the consistent route is to rename the uses here too. The "abilities" and "attributes" console tokens stay, because users type them, and "done" still maps to the final step.

The console jump relies on enum ordering. It uses `s.Current < step` and stops when Current equals the final step. So Attributes must still sort first and Accept last, and I need to confirm that in the enum rather than assume it. If Accept were not the highest value, "done" could stop early or the loop guard would misbehave. Accept stays special-cased in two ways: ChooseCurrent finishes the session instead of opening a screen, and the jump opens ChooseCurrent for it even when Current does not match. The "no {step} step" console message interpolates the enum, so it will now print Attributes or Accept by name. That is a small visible change in log text and seems acceptable.

The pause needs more care. The guard takes the pause only when no other screen already holds that flag, and Close releases it only if this screen took it. With Menu as the source, any other screen that pauses under Menu also counts as holding it. Party selection appears to be moving to Menu as well, so opening level-up while such a screen holds the pause means level-up won't take or release it itself. That matches the existing intent of "only unpause a pause this screen took". Still, I should check whether other screens that now share Menu release it the same careful way. The comments in this file still say "GuiActivated" and "End"; I may as well bring them in line so they don't mislead.

Other files in this batch rename PadButton members, input contexts, UiScreen entries, PartyToggle and UpgradeLevel. This file doesn't use those in the lines I'm touching, but I should grep the whole project for any remaining LevelUpStep.Abilities, LevelUpStep.End or PauseSource.GuiActivated, including the level-up session, AttributeStep callers and tests.

Tests should pin down a few things. A headless level-up runs Attributes through Accept and applies the level. The console recipe "done" finishes the level. "attributes" and "abilities" both land on the first step and open its screen. Opening the GUI with pause requested sets the Menu pause and closing clears it exactly once. When Menu is already held, open and close leave it held. An ordering assertion that Attributes is below every other step and Accept is above every other step would guard the `<` comparisons.